In the RDP setup for clients 7 and 8, the local that holds the decrypted connection password is named as if it were only the gateway password. It is really the main credential: it is written to ClearTextPassword, and the gateway only reuses it when GatewayUseConnectionLogin is set. The name misleads anyone reading or changing this code into thinking the password only reaches the gateway. The local should be named for what it holds, with its comments kept in step, and connection and gateway behaviour must stay exactly as it is.

In both the client 7 and client 8 setup paths, a string local called gatewayPassword starts empty. It is filled by decrypting either the matching id card's password or the connection's own stored password, and that value is written to ClearTextPassword. Later, if GatewayUseConnectionLogin is true, the same value goes to TransportSettings3.GatewayPassword, but only when it is not empty. So the variable's first and main job is to carry the connection password. The gateway use is a secondary reuse. The comment above its declaration already says this, and the name contradicts it.

The fix I want is a pure rename to password in both methods. I also need to update the one comment in the client 8 gateway block that names the variable in its text. I considered keeping two locals, one for the connection and one for the gateway. That would add an assignment and a chance for the two to drift apart. The whole point of GatewayUseConnectionLogin is that the gateway uses the connection credentials, so one variable named after the connection password models this correctly. A longer name such as connectionPassword would also work. But the surrounding code uses UserName and Domain without prefixes, so password reads naturally next to them.

Before renaming, I need to check that neither method already has a local, parameter or field called password that the new name would shadow or collide with. The compiler would catch a duplicate local in the same scope. It would not catch a field being silently shadowed where the old code meant the field, so that needs a look. The id card branch declares its loop variable idCard and reads idCard.IdCardInfo.Password, which is a member access and unaffected. remoteDesktopInfo.Password is also a member and unaffected.

Behaviour has to stay identical, including the odd edges. When the id card lookup finds no match, nothing is assigned to ClearTextPassword in that branch, because the assignment sits inside the loop, and the local stays empty. When a card matches but has an empty stored password, an empty string is still written to ClearTextPassword. In the non-card branch, an empty stored password also writes an empty ClearTextPassword. On the gateway side, an empty value leaves GatewayPassword untouched, while GatewayUsername and GatewayDomain are still copied from the client. Renaming the variable keeps all of this. I'll leave the existing comments that describe these cases alone, apart from the identifier reference.

Nothing else should need to change. The variable is method-local in both places, so no callers or other classes depend on its name. The clients 5 and 6 paths, which the comments mention as differing, probably use their own locals. It is worth a quick look to see whether they share the misleading name and should be renamed too for consistency. I'll leave them alone unless they do.

For tests, the useful thing to pin down is that the observable settings don't move. For a connection with a stored password and GatewayUseConnectionLogin set, ClearTextPassword and GatewayPassword should both equal the decrypted value. For a matching id card, the card's decrypted password should reach both. For a non-matching card, neither should be set from the card, and GatewayPassword should be left as it was. For an empty stored password, ClearTextPassword should be empty and GatewayPassword should not be assigned.